The hours, minutes and seconds boxes for the test execution duration in the custom setup view each have their own TextChanged handler. The three are near-copies: they differ only in which box they read and which part of the duration they tell the presenter to refresh. Any fix to validation, syncing the stored FullBreath or ContinuousFlow settings, or error logging must be made three times, and the copies have already drifted slightly. I want all three boxes handled by one piece of logic that behaves the same for each, so later changes land in one place.

Right now `txtFBTestExecutionHours_TextChanged`, `txtFBTestExecutionMinutes_TextChanged` and `txtFBTestExecutionSeconds_TextChanged` share one shape. When `initialized` is false and `PresenterObject` exists, each resets its own box to 0 if the text is not numeric or is below 0. It then calls its own presenter update (`UpdateTestHours`, `UpdateTestMinutes` or `UpdateTestSeconds`), followed by `UpdateDuration`. Next it copies the hours, minutes and seconds set values into `configObject.FullBreathObject` when `TestId` is 1000, or into `ContinuousFlowTestObject` when it is 3000. Finally it sets `DurationMessage` to `DurationUpdating`, calls `ValidateDurationTimer`, and raises `SendChangeEvent`. Each wraps this in the same three catch blocks, which log and rethrow. The hours version probably ends the same way. It also carries a second, redundant `PresenterObject Is Nothing` check inside the first one, and a comment the others lack. That is the drift.

The per-box differences are small: the text box and the presenter update. So I will keep the hours handler and extend its `Handles` clause to cover the minutes and seconds `TextChanged` events. I cast `sender` to a `TextBox` and use it for the numeric and negative checks and the resets. An identity check against `txtFBTestExecutionHours` and `txtFBTestExecutionMinutes` picks the presenter update, and anything else falls through to `UpdateTestSeconds`. The config copy, message, timer validation and change event stay as they are, since every box already copies all three parts. Then I delete the minutes and seconds handlers.

I could pull the shared body into a private helper that takes the box and a delegate for the presenter update, and keep three thin handlers. That keeps three event entry points for little gain. Wiring one handler to three events uses the `Handles` mechanism the file already relies on, and `sender` already says which box fired.

Some edge cases. Assigning `box.Text = 0` fires `TextChanged` again, re-entering the same handler for the same box, just as before. The `box.Text < 0` comparison still relies on implicit conversion, as the old code did, and the numeric check runs first. The cast from `sender` sits outside the `Try`. It can only fail if something other than these three boxes is wired to the handler, and then the error would skip the logging catch blocks. The redundant inner presenter check stays, which changes nothing for minutes and seconds because the outer check has already passed.

Outside this method, I need to search the project for the two removed handler names. Any `AddHandler`, direct call or designer reference to them would break the build or double-wire events. The designer should not need edits, because `Handles` attaches the events. Keeping the hours handler's name avoids touching anything that already refers to it.

A test should type into each box in turn with a presenter present and `initialized` false. It should check that non-numeric and negative input resets only that box to 0, and that only the matching presenter update is called, followed by `UpdateDuration`. It should confirm the three stored set values for TestId 1000 and 3000, and that another TestId leaves `configObject` unchanged. It should check that `DurationMessage` becomes `DurationUpdating`. Finally, when `initialized` is true, nothing should happen and no change event should be raised.